Two grid rendering problems. Group rows ignore their own row style when their state style (for example selected or focused) is resolved. Separately, the edit-state glyph in the row header shows on every row of the table that holds the current row, not only on the current row itself.

For group rows, the code resolves rowFormatStyle from groupFormatStyle using groupRow.RowStyle. It then resolves stateFormatStyle from groupFormatStyle too, so the state style builds on the base group style and drops whatever the row style contributed. The state style should layer on the row's own resolved style. So I derive it from rowFormatStyle by calling GetFormatStyle with groupRow.GetStateFormatStyle(). The non-group branch probably chains the same way, but I still need to check that.

In the header glyph drawing, the edit-indicator branch fires when info.Owner.GridEXRow.GetTable() equals atq.GetTable(). That matches every row in the same table as atq, so each of them gets the editing glyph. What is wanted is that only the row that is atq gets it, so I compare the rows directly. The null checks on GridEXRow and atq stay, and the table-null check is no longer needed.

Tests should cover two things. A selected group row should keep its RowStyle attributes under the state style. Only the current row should show the edit glyph, while other rows in the same table, including a FilterRow, should not.